The reading screen in the English course app crashes in several situations. Pressing back before the word boxes finish loading wipes the saved known and unknown word files, so the user loses their progress. Highlighting can crash when a word from the text cannot be located in it. Tapping a word to see its translation sometimes crashes because the popup is updated off the UI thread. These should all work without crashing, and saved word lists should only be written back once they have actually been loaded.

Right now OnBackPressed always empties the files at localPath1 and localPath2 and calls CreateMyBox1 and CreateMyBox2 to rewrite them from the in-memory myBoxKnow and myBoxDontKnow collections. Those collections are filled by LoadMyBox1 and LoadMyBox2 on a background thread. If the user backs out while the loading screen is still visible, the collections are probably empty or partly filled, and the files get overwritten with that. I'll add a boxesLoaded flag and set it inside the RunOnUiThread callback that runs after both loads finish and before LoadText. OnBackPressed then only rewrites the files when the flag is true. The RemoveCallbacks and player cleanup keep running either way. Because the flag is written and read on the UI thread, I don't need any extra synchronization.

In the highlighting loop, FindWordIndex can return -1 when a distinct word isn't found in str. When that happens, SetSpan gets a negative start and throws. Skipping that word with continue is simpler than trying to repair the search. Missing one highlight is acceptable, and a crash is not.

In the translation popup, txtPopup.Text is set from inside the new System.Threading.Thread, and Android views must not be touched off the UI thread. I'll move that assignment into the existing RunOnUiThread block next to txtTranslate. The cost is that the word appears only after StemMeaning returns, and I accept that.

For tests, I want to pin down three things. Pressing back during loading must leave both files unchanged. A word that FindWordIndex cannot find must not crash LoadText. Tapping words quickly must update the popup without a thread exception.